On the profile editing page, the city picker never preselects the user's city. It looks the city up by name, but the stored value it compares against is the city's ID, so nothing matches. Separately, after the user picks a new profile photo, the image control may fail to show it because the media file is already released. Both should just work: the saved city appears selected, and the chosen photo displays reliably.

The city lookup compares each City's CityName against userCity, but LoadAsync fills userCity from OrgCityId. An ID never equals a name, so FindAll returns an empty list and Find returns null, leaving the picker empty. The fix is to compare CityID instead, for both the ItemsSource filter and the SelectedItem lookup. The existing note still holds: userCity is "" rather than null when unset, so the branch runs and finds nothing. I keep that behaviour as it is.

The photo has the opposite problem. ImageSource.FromStream takes a factory that runs lazily, when the control pulls the stream. The factory calls photo.GetStream(), but the code below copies the photo into imgByteData and then calls photo.Dispose(), so a later pull reads a released MediaFile. Opening another stream from the photo cannot avoid that. The factory should wrap the copied bytes in a new MemoryStream(imgByteData) on each call, so repeated pulls also work. This depends on imgByteData being assigned before the control first renders, which is probably true but needs a look. Sibling pages have the same pattern and need the same change, along with their comments. A test should check that a stored OrgCityId preselects the matching city, and that a picked photo still renders after the MediaFile is disposed.